The desk-program test fixture doesn't start the program the way users do. It builds the main window itself and registers the services itself, instead of going through Program.Main. It also drives the window from whatever thread the test runner picks. Under Mono this is fragile: windows must stay on one thread, and after an earlier fixture's program closes, the dialog-answering timer stops firing. The fixture should start the real program once per fixture, keep every window on one steady UI thread, and let test failures on that thread fail the test with their own stack.

Right now the Desk constructor installs a WindowsFormsSynchronizationContext on the calling test thread and calls App.ConfigureServices with the two service providers. It re-runs Log's type initializer, creates a Main, shows it, and waits until the first sync has filled dgvUnprocessed. A System.Windows.Forms.Timer polls every 100 ms for visible forms other than Main, records their text and msgbox_text in Dialogs, and hands each one to Answer. Dispose stops that timer and disposes Main. Two things are wrong with this. The startup path is not Program.Main, so whatever Program.Main registers or configures is never tested. The StartTests assertion that the logger is a SentryLogger probably only passes because the fixture copies the registration. The second problem is threading. xUnit builds fixtures and runs tests on pool threads that can differ from one fixture to the next. Mono's windowing works from a single thread, and after one program in the process has closed, a later window timer never ticked.

My plan is one static STA background thread, created in Desk's static constructor, that runs a queue of start actions one after another. Each fixture enqueues a call to the entry point of Main's assembly. The constructor then polls until Main.instance differs from the value it had before and has a syncService. It gives up if Program.Main threw or returned before that happened, and it throws an InvalidOperationException carrying the inner exception, so a broken start fails loudly instead of hanging. I keep the Log type-initializer reset but drop the ConfigureServices call. The logger is probably chosen lazily, so it is picked once Program.Main has registered the services, as in a fresh process. I checked other designs. A new STA thread per fixture would break Mono's one-thread rule. Keeping a Forms timer is exactly what stopped ticking.

Dialog answering moves to a System.Threading.Timer that BeginInvokes a handler onto Main's thread. BeginInvoke can throw InvalidOperationException once the window is going away, and I swallow that. The handler needs a reentrancy flag. Answer may close a modal dialog, or a modal loop may pump a queued call while an earlier call is still running, and without the flag the same dialog could be recorded twice.

Tests can no longer touch controls from their own thread. I add a Run method that Invokes the steps on Main's thread, catches any exception there, and rethrows it on the test thread through ExceptionDispatchInfo so the original stack survives. The fixture's own first-sync wait and the UsePrinter reset also go through Run. WaitFor stays as it is, but its description becomes "pumps the calling thread's messages", since it now runs on the window thread. Every test in OrderTests, StartTests, ReprintTests and the scanning and printing classes turns its body into a lambda passed to desk.Run.

Dispose disposes the threading timer and closes Main through Invoke. That should let Application.Run in Program.Main return, and I wait up to 30 seconds for the ended event so the next fixture's start is not queued behind a window that is still open. Then the server stops. The ended event is reset before each start so a previous fixture's signal isn't mistaken for an early return. One edge case: if the close doesn't end Program.Main within the wait, the next start simply queues behind it on the same thread.

The tests should pin down several things. A second and third fixture in the same process must start and answer dialogs. StartTests should see the logger and tabs that Program.Main itself sets up. A failing assertion inside Run must surface as that assertion, not as a generic invoke error.